Several record screens misbehave. Opening the score statistics window changes the exam screen's selected question kind, so a single-choice exam started afterwards is logged as something else. "Reset all counts" claims there is nothing to reset whenever the true/false count is zero, even if other kinds have sessions. The days-until-exam countdown can be one day short, depending on the time of day. If the promotion already ran today, restarting the app skips loading the per-kind session counters. All four should behave correctly and be covered by regression tests.

Today the score statistics form fills its list with a loop whose loop variable and per-record fields are not declared in that form. They are the shared module-level variables the exam screen relies on: the loop index, dangqiankaoci, the correct, wrong and skipped counts, datazhs, the start and submit times, shitiliexing and chutimoshizhuangtai. After the window opens, those globals hold the last record's values. A single-choice exam started next is therefore recorded under the stale kind. I will declare those names as locals inside the load routine so they shadow the module fields. zhengqueshuliang, cuowushuliang and datazhs then look unused at module level, so I expect to drop them from Module1, but I still need to search the project to confirm that nothing else reads them.

Button2's guard only compares column 1 of kaocitongji, the true/false count, against 0. If only the essay count is non-zero, the user gets "没有任何考次记录" and nothing is reset. The guard should pass only when all five count columns, 1 through 5, are zero. I will check the columns by index rather than by name so the guard stays next to the existing Item(1) access.

The countdown uses DateDiff("d", Now, examDate) in Form1 and in every branch of shijianshezhi. The exam date carries no time of day, while Now does. Probably the partial day makes the result come out one short later in the day. Passing Today as the start aligns both sides to midnight. The test currently reproduces the same DateDiff call, so it cannot catch the bug. I will compute the expected value as (examDay - Date.Today).Days. The comment in Form1 also needs rewording, because it describes counting from now.

In Form1's load, when the stored promotion day equals today's day number, the code exits the Sub early. That skips the session counters loaded further down. The following If already tests the opposite condition, so the early exit adds nothing except this side effect. I will remove it.

The tests need to pin down each fix. In the scores test, I will select the single-choice kind, open the statistics window, start an exam, and assert that the last kaoshijilu event is "开始单选试题考试". After the existing clear, I will set 问答试题考次 to 1, reopen the window, click Button2, and expect the confirmation and "删除完毕" message boxes. In the countdown test, I will close and recreate the main window and check that tianshuxianshiLabel still shows the same day count. In the promotion test, I will set 判断试题考次 to 3 before the restart and assert that pdtdangqiankaoci is 3 afterwards, while the promotion timer stays disabled.